The builder panels no longer build against the current trading library. The `Performance` namespace they import is gone. The event handler delegates now live under `Indicators`. `AppContext.Current` is a property rather than a method. `StatisticRowType` has no `eProfit`/`ELoss` rows to index the trade-count table with. `BacktestResult` and the panels that consume `IPerformItems` must compile again, and stored backtest results must still load and raise their events as before. Until then, none of the backtest result, position, trades-history or positions-history panels can be built or shipped.

Today `BacktestResult` imports `Performance` and relies on it for `IPerformItems` and for the delegate types behind its events. That covers `ClosedPositionEventHandler`, `TradeMessageEventHandler`, `PrintEventHandler`, the order-book handler and `PositionClosedDelegate`. The library now exposes those delegates under `Indicators`. Every `BackTestingResult.` or `Performance.`-qualified reference therefore breaks, both here and in the position, trades-history and positions-history panels.

The smallest fix is to drop the `Performance` import and alias the short names the file already uses to their `Indicators` counterparts: `ClosedPositionEventHandler`, `TradeMessageEventHandler`, `PrintEventHandler`, and `OrderBookMessageEventHandler` pointing at `Indicators.OrderBookEventHandler`. That way the existing event declarations such as `ClosedPositionEvent` stay as they are. There is also an alias named `TradeLogicOneExtended` for `Indicators.ScriptMessage`. That name is unclear, but it keeps whatever refers to it compiling.

Rewriting every declaration with a fully qualified type would also work. I prefer aliases because they confine the churn to the header. The panels are different. They construct the handlers explicitly with `new`, so there I qualify with `Indicators.` directly and type `sender` as plain `IPerformItems`.

The `PositionClosed` event typed with `PositionClosedDelegate` has to go, because that delegate no longer exists. Its summary notes that a stored result never raises it. The position panel now subscribes through `Indicators.PositionEventHandler`, so I still need to check how `BacktestResult` satisfies the interface's `PositionClosed` member after this.

The same API drift shows up elsewhere. `Core2.AppContext.Current` is now a property, which affects both the closed-positions restore and the backtesting route-cache account lookup. In the other panels, `IsConnected` and `TradeCache` are properties too. The null checks around `Current` and `AccountData` in the restore path must stay, because the restored positions and orders bind to a cache that is null when no session is open.

The trade-count columns at indices 18 and 19 index `NumberOfTrades` by rows that are no longer in `StatisticRowType`. I switch them to `Buy` and `Sell`. That changes what those two cells count, so their column headers probably need a look.

Tests should pin down three things. First, loading a saved result with and without an open session still restores closed positions. Second, cells 18 and 19 equal the buy and sell trade counts. Third, panels subscribe to and unsubscribe from the events without error when `CurrentPerformItems` is switched.